The castle test for the witch's damsel visit stops after the first riddle and one visit that runs out. It never checks how marble is gathered at the three quarries, how later riddles spend marble to raise the castle a stage at a time, the choice to wait at the castle, or whether a new visit starts over correctly. It also never checks that the castle can be finished. The test should play several visits through to completion: the castle done, the princess unlocked and the right marble left over. That way regressions in this questline get caught.

Right now the test explores `explore_damsel` for 65 seconds and picks the riddle answer `30046`. It then asserts that the castle's stage is "2" and that `explore_marble_short` is no longer blacklisted. After that it moves the hourglass 56 seconds and checks that the state is "Waiting", that `explore_damsel` is blacklisted and that `story_damsel_fail` is among the stories. Thirty seconds later it checks that the castle is "Active" again at stage "1" with the short quarry hidden. That covers one failed visit and nothing about marble or completion.

The loop I want to cover repeats: each visit the first riddle arrives with the castle itself, marble comes from quarry work, and the next visit starts over. So I'll write the steps as local functions and call them several times, not copy blocks. `Riddles(answers)` answers the first riddle. It asserts stage "2" and that the short quarry appears in the explore view's container. Checking what is on screen is closer to what a player sees than asking `IsBlacklisted`. It then answers `33010` the given number of times and asserts the stage after each answer. If fewer than seven answers are given, it picks `30060` to wait at the castle. `Quarries()` sends robert, eve and adam to the short, manual and long quarries. It moves the hourglass 65 seconds and accepts the two result dialogs with `33014`. `VisitEnds()` keeps the old timeout assertions and adds a few more.

After the first visit the riddle no longer comes through exploring. So `VisitEnds` asserts that `explore_damsel` has no stories and then chooses `30048` and `30044` to bring the castle back. The old direct `Explore` call no longer fits the later visits. I drop it in favour of always starting from `Choose(player, Localization.Get(30046))`.

There are a few edge cases. The people view may not show the wanted person at once, so before each drag I cycle `PeopleView.CycleRight` up to three times until `<person_name>` shows up. The seventh answer would push the stage past the last one, so the expected stage is `Math.Min(stage, 8)`. That pins the cap at 8 and keeps the loop simple. With seven answers there is nothing left to wait for, which is why the wait choice is skipped then. The comment above `Riddles` notes that the castaways set out when the last piece is sent.

The sequence is: no riddles answered, one quarry round, then an assertion that marble is 8. Then the visit ends. Then four answers, another quarry round, and the visit ends again. Last, seven answers in one visit. This checks that marble carries over between visits while the stage resets each time. It also checks that a full run completes the castle. The final assertions are that `castle.SaveData.IsCompleted` is true, that `person_damsel_princess` is no longer locked and that 5 marble remains. That last number probably depends on how much each quarry round yields and how much each answer spends. If the content changes, it is the value to look at first.

No game code changes with this. Localization ids `33010`, `33014`, `30048` and `30060` and the item `part_damsel_marble` have to exist for the test to pass. I need to check those against the data, along with the three quarry explores and the person ids.